In the third mini-game the round timer drains by a fixed amount each frame, so how long a round lasts depends on the device's frame rate. The timer should count down in real seconds instead. The same loop clamps a negative score back to zero but leaves the saved local score at -1, which means a wrong answer at zero can store a negative score. The saved value should be clamped as well. The top banner and the interstitial are also never released when the scene is left, so ads pile up or linger across scenes. They should be cleaned up when the mini-game closes.

Right now Timer1 subtracts 0.01 from Timer on every frame while StartGame is true, which ties the round length to the frame rate. Switching to Time.deltaTime makes Timer a real countdown in seconds. That is also what Mini_game_1 is moving to, so the behaviour will match between them. The score clamp sits in the same block. When scr is negative it is reset to 0 there, but pres has probably already written -1 into "ScrLoc". I could move the clamp into pres, but keeping it here and writing the corrected value back to PlayerPrefs is the smaller change. The only leftover effect is that -1 is visible until the next frame runs. I'll rewrite the comment to say exactly that.

The banner is created in Start as a local BannerView, so nothing can reach it later to release it. I'll turn bannerViewww into a field and add an OnDestroy that destroys it, plus the InterstitialAd addd when it exists. addd can be null if the interstitial was never requested. The banner is always created in Start, so it needs no null check, unless Start never ran on this object, which seems unlikely for a scene-level component. This follows the same pattern being applied to Buy, Mini_game_4 and Mini_game_1, where only the interstitial exists.

For tests, leaving the scene should log a banner-destroyed message for the top banner unit, the same way the home-screen test checks its bottom banner after exiting. A test should also confirm that a wrong answer at score zero leaves "ScrLoc" at 0 after a frame. A timer test should advance simulated time and check that Timer drops by the elapsed seconds, not by a per-frame constant.